Dropping tabbles onto a file panel's address bar does nothing useful today. The dragged tabbles should join the ones the panel already shows, so the panel's view narrows or extends to include them without the user having to reopen the panel or pick each tabble again. Dragging is the natural way to refine what a panel shows, so this drop target needs to work.

The drag-and-drop step for a panel, DragDropAsyncStep, stores the panel, the user data and the dragged AkDataObject, but it has no Invoke. So nothing turns the dropped akAndParent list into something the panel can use. There is also no entry point for the address bar's drop handler to call with a panel, a uid and the data object. I'll add an Invoke that maps each akAndParent in DataObject.aks to a Misc.AkaEntry. Each entry keeps its tabble and ElementData, uses Wctpti_dialog as the canvas and AkpOther as the origin. The list then goes to mainSplit2.aggiungi_tabbles_all_atb_fp_aka with the panel, ComboSearchFpFactory.Instance and the uid, so it follows the same path other tabble additions to a panel use rather than growing a second way to edit the address bar.

The file-drop path in DragDropContext does not fit, because it deals with dropped file paths, not tabbles. DropAksOnPanel wraps the step in DefaultAsyncBuilder.Delay, so nothing runs until the caller starts the async. It takes a gifcol option that this path does not need, and I'll leave it unused. I still need to check how aggiungi_tabbles_all_atb_fp_aka handles a tabble the panel already shows, and whether an empty aks list is harmless. A test should drop tabbles on a panel already showing one and confirm the panel ends up showing all of them, with the existing one not lost.